Calling code around cash point requests cannot express "no state filter" as a named value. It also cannot use the ready/running wording shared by the other state enums, and it must always pass a memo when changing a request's processing state. Callers and new dialogs want a consistent vocabulary and a simpler call where the memo is optional.

PROC_STATE in the cash point request object has REQUEST = 0, SEND = 1, HOLD = 2, WAIT_RESULT_NOTIFY = 3, EMPTY_RESULT = 4 and so on. Nothing in it means "unspecified", and it has no READY or RUNNING names like the STATE_TYPE enums elsewhere, which are gaining similar aliases. I'm adding NONE = -1 as a search-filter sentinel, and READY and RUNNING as aliases of REQUEST and SEND. Aliases keep the existing numeric values, so stored proc_state ints and the switch in getStateString keep working. Renaming would break existing callers. One catch: getStateString(-1) probably returns "" like other unknown values, which is worth checking.

setProcState(int, int, int, string) always requires _proc_memo, so I'm giving it a default of "". Existing callers, such as the new processing dialog that passes the memo textbox text, are unaffected. A test should pin that READY == REQUEST and RUNNING == SEND. It should also check that calling setProcState without a memo stores an empty memo, not null.